The "praise Crowd Control" effect does its work on the thread that handles the incoming request, not on the game's main thread. It checks whether the player's health component is active, looks up the player's network view, posts the chat emote and sets the happy-eye override from that thread. Unity objects are not meant to be touched off the main thread, so the effect can fail or act unpredictably. The effect should run its game-side work on the main thread and still report the result back to Crowd Control: refused, failed or praised.

Today, once the effect has a player, the request thread does everything else directly. It reads `player.isActiveAndEnabled`, calls `GetComponent<PhotonView>()`, and, if `ChatManager.instance` exists, runs `PossessChatScheduleStart(2)`, `PossessChat` with a random message and `PossessChatScheduleEnd`. It then calls `EyeMaterialOverride` and `EyeMaterialOverrideRPC` with the Happy state and sets `EyeState = true`. All of these calls touch Unity components or game managers, and none of them are guaranteed to work off the main thread. That is the cause: the logic is sound, but the thread it runs on is wrong.

The mod already has `CrowdControlMod.ActionQueue`, which runs queued actions on the main thread, and the kill and spawn-item effects are moving to the same approach. So I'll put the body in a lambda on that queue and keep the request handler synchronous by blocking on a `TaskCompletionSource`. The handler has to return a `CrowdResponse`, so it needs the result before it can answer. Running the action and moving on without waiting would repeat the spawn-item problem, where the return value was read before the queued work had run. I'll create the completion source with `RunContinuationsAsynchronously` so that setting the result on the main thread never runs waiting code inline there.

I need three outcomes, so the result type is a nullable bool. Null means refused: the health component is inactive or there is no `PhotonView`, which are the two checks that return failure today. The handler turns null into `STATUS_FAILURE` and returns early. The comment says no timer runs in that case, and that is probably because the timer comes later in the method. True means the eye override was applied, and the emote too if `ChatManager.instance` exists. False means the queued code threw. The lambda catches the exception, logs it through `CrowdControlMod.mls`, and `EyeState` becomes false instead of true. I still need to check what the code after this block does with a false `EyeState`, so that an exception does not look like a success.

The first null check on the player stays outside the queued action. It guards the `player` reference the lambda captures. The `player?.` null-conditionals and the `ChatManager.instance != null` guard move inside unchanged. The message list and `Random.Range` also move inside. `UnityEngine.Random` is meant for the main thread too, so that is a side benefit. I'll use `TrySetResult` everywhere so that a second set cannot throw.

The main risk is `tcs.Task.Result` blocking the caller. If the request were ever handled on the main thread, it would deadlock waiting for an action that needs that same thread. I'm relying on requests arriving on a separate thread, as the kill effect also does. If the queue stops draining, for example in a menu or while loading, the request thread waits with no timeout. That matches the other effects, but it is worth keeping in mind. The `System.Threading.Tasks` using is needed for the completion source.

A test should confirm several things. Nothing in the effect touches game objects until the queue drains. An inactive player or a missing view gives `STATUS_FAILURE` with no timer started. A normal run posts one of the listed messages as an emote and sets the Happy eye override both locally and over RPC. An exception inside the action yields the false path, not a hang. The queue test for actions enqueued from other threads already covers the threading itself.